An in-app price that comes from content lists one product id per store, but the price model can only be built from a ready-made id string. It should be possible to build it straight from that content entry and get the id for the store the content was built for.

Today InAppPriceModel takes a PaymentManager and an id. It stores the id and, when a manager is given, registers SignalUpdate on its initialized signal. The InAppPurchasePriceProto carries a list of per-store prices, so every caller has to choose the right entry by itself. I want a second constructor that takes the proto and chains to the existing one, so the signal registration stays in one place.

For the store I use LiveContent.Current.Cache.currentStore rather than a platform check of my own. That ties the chosen id to the content that was actually loaded. If no content is loaded I fall back to StoreEnumProto.UNDEFINED. When no entry matches, the id is null, and code that reads Id probably needs a look for that case. Tests should check three things: the entry for the current store is picked, a missing store gives a null id, and building the model with no content loaded does not throw.